The bounds helper in BasicOperation starts the box at a "center" that is wrong. It sums the centers of the counted renderers but divides by the number of every Transform under the object. That point is not a real mean and can land off the geometry. The seed should be the true average of the counted renderers' centers.

Today the method sums rs[i].bounds.center for each renderer that passes the filterTag check. It then divides by gobj.GetComponentsInChildren<Transform>().Length, which counts every transform including the root. For example, three renderers under five transforms give sum / 5. Encapsulate only grows the box, so that seed point always ends up inside the result. When the seed lies outside the renderers, the box is stretched toward it for no reason. The fix is to count only the centers I actually add, using a local counter next to totalCenter, and divide by that count. Using rs.Length would be wrong because skipped, tagged renderers would still be counted.

If no renderer is counted, I skip the division. Dividing a zero vector by zero would produce NaNs. With the guard, the seed stays at zero, so the box is zero-sized at the origin, which matches the old behaviour for that case. The stale comment about the transform divisor has to be rewritten. A test should use renderers mixed with empty transforms and check that the box hugs only the renderer bounds. It should also cover a filtered tag and an object with no renderers.